The headless text-screen driver can only click, type and press keys, so there is no way to drag a Warship farm to another row. Nothing checks that a spin uses the farm's row. Add a "drag PATH DX DY" command and a test for this.

Today the text driver's commands are show, click, type, key, wait, pause, resume and quit. Click sends pointer down, up and click, but a farm only moves through the drag handlers. I'll add a drag that mirrors the input module. It presses the object, sends begin drag to the IDragHandler, and then sends one drag a frame for five frames, each with a fifth of the move as its delta, so the handler sees real per-frame motion and not one jump. Then it sends pointer up to the pressed object and end drag. The offsets are the last two words and the path is everything before them, so paths that contain spaces, like "Farm0/m_Farm 0", still resolve. The command switch and its usage message both need drag.

The test seats Amy at WARSHIP and waits until nothing is playing. It drags the left farm 80 down and waits for its local y to settle at exactly 28, which is the next row. Then it bets and spins. Once the spin ends, it asserts the seat's State is {1, 0}, which pins down that the rows reach the server with the left farm first.